The received-frame counter can get corrupted or lose updates when the Clear button resets it while the receive thread is still counting incoming CAN frames. The counter should reset cleanly and keep counting correctly even while frames arrive during the reset.

Right now the receive thread increments nTotalReceive with a plain += 1, and the Clear button handler on the UI thread sets it to 0 directly. nTotalReceive is a ulong, and the increment is a read-modify-write. If a reset lands between the read and the write, the old value plus one gets written back and the reset is lost. So the counter can come back non-zero after Clear. I want both the increment and the reset to go through one dedicated lock object. A counter-only lock keeps things small. The lock could cover the whole receive routine instead, but that would pull UI updates into the critical section for no benefit.

Interlocked would also work for the increment, but a lock makes the reset and the increment plainly symmetric. SetTextBox_TotalReceive still reads nTotalReceive outside the lock, so the displayed number can briefly be stale. That is acceptable for a display. The send counters are only touched from the UI side, as far as I can tell, so they probably don't need this. A test should hammer increments while clearing and check that after a final clear with no traffic the value is exactly 0.